On the tote screen, pressing Enter on a blank or whitespace-only scan still wipes the remembered tote, so later actions lose track of it. Also, one failure path when reading invoice items shows no error at all. Both should keep the last tote and report failures.

In the tote box's KeyPress handler, the Enter branch assigns the trimmed text straight to _tote and only then checks its length. A whitespace-only entry loads nothing, as intended, but it leaves _tote empty, so anything that later relies on the current tote has lost it. I'll trim into a local variable and assign _tote only when that variable is non-empty. Enter is still swallowed and the box is still cleared after a real load. The comment needs to say the last tote is kept.

In the invoice-items read, the inner branch already calls AppController.ShowCommsError("Error reading invoice items", "Invoice Items"). The enclosing check has no else, though, so that failure passes silently. I'll add an else with the same message. A test should show that a whitespace scan leaves the earlier tote's invoices in place, and that the failing read raises the error.